On the select-project page, picking bolt connections in the projects tree does not register them as selected. The selection is checked against the wrong reference type, so the chosen connections are not collected and their tree nodes get no selected details. Selecting a bolt connection should take effect.

In ProjectsTreeView_SelectionChanged I build selectedBolts by keeping the logical items whose RefType equals RefTypes.Bolt. Later, in the recursive walk that builds path, a node is treated as selected only when its RefType is RefTypes.Bolt and its RefId is in selectedBoltConnectionIds. Both places are really about bolt connections: the set is named for connection ids, and the comment says repeated picks of one connection count once. The tree items for connections probably carry RefTypes.BoltConnection, so filtering on Bolt drops them and ApplySelectedNodeDetails never runs for them.

I switch both checks to RefTypes.BoltConnection rather than accepting both enum values. Accepting both would mix plain bolt ids into a connection-id set, and the RefId of a bolt node could match a connection id by accident. The two checks have to change together, or the collected ids and the tree walk would disagree again. I still need to look at whether anything else compares against RefTypes.Bolt for connections. A test should select a bolt-connection item and check that it is collected once and that its node and path get the selected details. A second test should check that a plain bolt node is not marked.